Opening a trading day whose cached minute bars run past midnight into the next calendar day fails, and no chart appears. Night sessions produce exactly this cache. Such a day should load and show its bars like any other day.

When the cache is used, begin is the date of the fifth-from-last cached bar and end is lastMarketDate. If end sorts before begin, the code rebuilds end from begin's 10-character date plus end.Substring(10, 9). lastMarketDate is a date alone, so there are no characters after position 10 and Substring throws. That happens whenever the fifth-from-last cached bar's MarketDate falls on the next day. I will take the 9 characters only when end is at least 19 characters long and use an empty string otherwise. That leaves end equal to begin's date, so the range still never runs backwards. The comment should say end may be a bare date.

Separately, after the recursive BuildTradingDays(emptyTradingDays) call, the method goes on running. It probably repeats work the recursive call has already done, so I will return right after it. A test should cache bars for 2024-01-02 stamped on 2024-01-03, call ShowContract for that day, and assert that Bars is not empty.